Several helper methods have misspelled or misleading names: GetEqRam, GetJINengg, GetCounDown, GetData (which returns a date), ShowLevle, and GetCurBossHP (which yields gold per hit). These names make the gameplay code hard to read and search. Rename them so each name says what the method returns, and update every caller.

This file picks a boss-drop item. When nextBossId is below 11000030 it calls LocalUIBagComponent.GetEqRam(1), and otherwise GetEqRam(2). Each call draws an id from the chosen pool, adds it to the bag, and returns it. "Ram" is unclear. It probably means random, so the name does not tell a reader that the call draws a random piece of gear. The fix is to rename the method itself to GetRandomEq. Adding an alias would leave two names for the same draw. The pool argument, the bag side effect and the threshold do not change.

Because this is a rename, every caller has to change at the same time or the build breaks. That means the reward code paths for tiers 1 to 3 and the comments that mention the old name. The related renames touch other files in the same pass: GetJiNeng, GetCountDown, GetDate, ShowLevel and GetHitGold. Behaviour should not change. A test only needs to confirm that the project compiles and that a boss drop still comes from pool 1 or pool 2 depending on the boss id.